In the main form, the lookup panel still shows the old prospecting control and the schedule panel still shows the old calendar control. Both should show the newer Google-based prospecting screen and the newer events screen, so users get the current tools in those panels.

Right now the form keeps two lazily created panel children. Yellow is typed as ctlProspecting and nSched as ECalendarControl. Each is created when null or when FindForm() is not this form, then docked to fill and added to its panel. Swapping in the newer screens means changing the declared field types to ctlGoogleProspecting and EventsV7. The creation sites in the other file have to change at the same time, or the assignments will not compile.

EventsV7 is a form, so it needs TopLevel set to false and FormBorderStyle set to None before it can sit inside a panel. It also needs Visible set and takes the user id in its constructor. The existing code still sets UID, so I should confirm EventsV7 exposes UID and Dock. I also need to check whether the FindForm() reuse check still behaves correctly when the child is itself a form. A test should check that both panels host the new controls and that re-entering a panel reuses the existing instance.